Across the UI code, every spawn of a prefab wraps the Instantiate call in an explicit (GameObject) cast. This includes the heal-number popups in GameUIManager. The casts add noise and trigger redundant-cast warnings. They should go, while every object is still created exactly as before.

In GameUIManager, UserHeal and OpponentHeal each clone healNumberTextPrefab, then re-parent the resulting RectTransform next to the heal point and position it there. The clone is cast to GameObject before it is stored. That cast is probably left over from older Unity, where Instantiate returned a plain Object. Current Unity has the generic Instantiate<T>, which returns the same type as its argument. The prefab field is probably typed GameObject, since the other files pass GameObject-typed fields the same way, so the cast does nothing. I'll confirm healNumberTextPrefab's declared type. If it were Object, dropping the cast would not compile.

I keep the explicit GameObject locals and don't switch to var, because that keeps the change small and easy to read. The same cleanup applies everywhere the pattern appears: hero icons, skill icons, level-up text, mail boxes, reward icons, quest and mission boxes, and the arena dialogs. Those calls use Instantiate, Object.Instantiate or GameObject.Instantiate. Behaviour stays identical, so a clean compile plus one heal popup in play is enough to check it.